Two things are broken and the tests do not catch them. A thread signal's completion handle lets through only the first wait after an operation finishes, so any later wait, or a second waiter, blocks even though the work is done. Separately, encrypting to a recipient whose certificate is version 1 (no version field) names the recipient by the wrong issuer and serial number, so the message cannot be matched to that certificate when read back. Both should work, and the tests should prove it so neither returns.

Today `WaitSuccess` waits once on `signal.AsyncWaitHandle` for up to 30 seconds and then checks `TerminateSuccessfully`. That passes even though the signal is built on an `AutoResetEvent`, which lets one waiter through and then resets. Any caller that waits a second time, or a second thread waiting on the same signal, blocks until its timeout. I am switching the signal to a `ManualResetEvent` so completion stays set. In the test I want a second `WaitOne(0)` right after the first successful wait. With a zero timeout it only passes if the handle is still set, so it fails at once under auto-reset semantics instead of hanging.

The PKCS#7 problem is in how the recipient's IssuerAndSerialNumber is assembled from the certificate's ASN.1 elements. It takes the issuer from the subtree under `parentPath + "0/3"` and the serial from `parentPath + "0/1"`. That assumes the explicit [0] version field sits at index 0 of the TBSCertificate. A version 1 certificate leaves that field out, so every field moves down by one index, and the code picks up the wrong elements. I will detect whether a constructed element with no value sits at `0/0`, and shift the indices by one when it does not. I would rather do that than parse the version number, because the constructed [0] marker is exactly what is missing in a v1 certificate.

For the test, I extend the existing round-trip test instead of writing a new one. I need a version 1 certificate fixture, loaded with `LoadCert("v1.cer")`, whose serial number is 4660. I build the expected IssuerAndSerialNumber by hand: a SEQUENCE of length issuer length plus 4, the issuer's raw DER from `X509Certificate2.IssuerName.RawData`, then INTEGER 02 02 12 34. The single length byte only holds while that total stays below 128, so the fixture's issuer name must be short. Comparing hex strings with `Assert.Contains` shows the exact bytes are somewhere in the output.

Checking the bytes alone is not enough. I also load the message with a `Pkcs7Reader` whose `SpecifiedRecipientX509Cert` is the v1 certificate, and assert that `PubKeyEncryptedRandomKey` reads back the original key. That shows the reader finds the recipient by the same shifted fields. The existing v3 assertions, including the stranger case that raises "No matching recipient X509 issuer and serial no found", stay as they are and guard against the shift wrongly firing for v3 certificates.

The test now builds a message twice, so I move the writer setup into a `WritePkcs7` helper. It takes sender, recipient, key, IV, content and signature, fills and closes the four streams before `WriteTo` as the encryptor does, and returns the bytes. The first call keeps its behaviour, and the v1 case differs only in the recipient.